The log cleanup can fail when a file in the log folder matches the log file name pattern but has no valid date in its name, for example eight characters that are not a real date. Cleanup should skip such files and go on, still deleting old dated logs.

Today the cleanup loop takes the part between LogFileNamePrefix and LogFileNameSuffix and checks only that it is 8 characters long. It then calls DateTime.ParseExact with "yyyyMMdd". So any matching name with eight non-date characters, or an impossible date such as month 13, makes ParseExact throw. That probably aborts the whole cleanup pass, and older logs stay behind. I could wrap the parse in a try/catch. TryParseExact is simpler, though: I combine it with the length check in one condition, and checkDate is declared just before it. Files whose date part does not parse are skipped, and valid ones go through the existing KeepDays comparison against _logCleanupTimestamp unchanged.

The same loop exists in another notification file and gets the identical fix. DateTimeStyles needs System.Globalization, so I have to check that the using is present. A test should put a file whose date part is eight non-date characters, and another with an invalid month, next to an old dated log. It should then confirm that cleanup does not throw, deletes the old log and leaves the odd files alone.